Setting the SpecialDataGroups property through the generic property setter with a null value, or a value that is not a sequence of ISpecialDataGroup, currently clears the groups and then crashes with a null reference. It should instead leave the groups empty without throwing. Also, the "not a child of the given parent" ArgumentOutOfRangeException on delete should name the offending parameter so callers can tell what was wrong.

In the property-setter switch, the "SpecialDataGroups" case calls SpecialDataGroups.Clear() and then calls GetEnumerator() on value cast with `as` to IEnumerable<ISpecialDataGroup>. When value is null or of another type, the cast yields null and GetEnumerator throws a NullReferenceException after the clear has already happened. The caller gets an unhelpful exception and an emptied collection anyway. Sibling cases such as ConnectionType already treat null as "unset", so a null here should mean "no groups" rather than a crash. I'll coalesce the cast result to an empty ISpecialDataGroup array. That keeps the existing enumerate-and-add loop unchanged and makes clearing the collection the documented result. I won't throw an explicit ArgumentException instead, because that would still leave the collection cleared.

In the delete method, ArgumentOutOfRangeException is built with the single-string constructor. That constructor treats the string as the parameter name, so the message text ends up in ParamName. I'll pass "objectToBeDeleted" as the parameter name and keep the text as the message. The same fixes are needed in the sibling implementation files. Tests should check that null and wrong-typed values leave SpecialDataGroups empty without throwing, and that the delete exception's ParamName is "objectToBeDeleted".